When the camera-blocking check turns several blocks transparent at the same time, they do not get their own colours back. Each block that goes solid again is restored to the colour of whichever block most recently became transparent. Every block should return to exactly the colour it had before it was hidden.

Right now Blocking_Prevention keeps a single DefaultColor field. On OnTriggerEnter it overwrites that field with the colour of the entering block, then switches the block to the MatTrans shader and ColTrans. On exit it restores the MatSolid shader and writes that one shared DefaultColor back. If a second block enters before the first one leaves, the first block's colour is lost. When the first block exits, it takes on the second block's colour.

The saved colour has to live with each block, not with the trigger. Every affected object already has a Block_Data component, because both trigger methods check for it. So I'll give Block_Data a public DefaultColor, store the colour there on enter, read it back on exit, and drop DefaultColor from Blocking_Prevention. A Dictionary keyed by collider would also work, but it adds bookkeeping that the component already gives us. One edge case is a block that exits without ever having entered. It would be painted with an unset colour, and the old code had the same risk. A test should make two blocks overlap, let them exit in either order, and check that each one gets its original colour back.